The test methods in UpgradeTests start with codes such as B6_ and B7_ that mean little to a reader and tie the names to some outside numbering. They should read as plain descriptions of the behaviour under test, so they stay meaningful and consistent with the other tests.

Right now three [Fact] methods in UpgradeTests carry prefixes: B6_ResearchAtTheHammockUnlocksABuilding, B7_TheHutStorageAndPlankMakerUpgrade and B7_TheCatapultSapTowerAndAllyTurretUpgrade. The part after the prefix already describes the behaviour. The B6/B7 codes probably come from some milestone or checklist numbering, and that numbering goes stale or collides: two methods here share B7. The plan is to drop the prefix and keep the descriptive remainder exactly as it is. That beats renumbering, because any new code would drift again, and it is less churn than renaming the tests from scratch.

Only the names change. The bodies, which call Play.Game(), Play.FirstWave() and so on, stay the same, so the tests keep their behaviour. Other test classes probably use the same prefixes, and those should be handled in the same way so the naming stays consistent. I also need to check whether any filter, CI script or doc points at the old names. No new test is needed; the existing ones should still be discovered and pass under their new names.